The IFC export component in Grasshopper has three problems. When storeys are assigned by data-tree path, only the first element on each branch is placed in its storey, and every later element on that branch is left out. In the IFC4 export path, elements exported using the tessellation mode that fills in vertex positions rather than per-face vertex lists can be skipped or mishandled. The default schema text ("2X3") also does not read like the other schema names. Every element should land in its storey, every tessellation mode should export, and the default should read "IFC 2x3".

Both the IFC2x3 and IFC4 branches loop over each path and then over index i inside that branch. When CommonVariablesIFC.facilityPartByPath is set, the storey lookup sits behind the condition `facilityPartByPath && i == 0`. That block culls the last element from the path and checks whether the storey tree has that path. Because of the i == 0 guard, it runs only for the first item on each branch. Later items never reach the by-path storey handling. This is probably why they end up with no storey. The guard looks like a leftover from creating the storey once per branch, but it also stops the per-element work. I will drop the guard in both branches so every item goes through the check. What still needs a look is whether anything inside that block, such as storey creation or adding to aggregates, now runs more than once per branch. It depends on `storey.PathExists(path2)` and whatever it creates.

In the IFC4 branch, `positions` and `geometryVertices` both start as empty lists. Which one gets filled depends on CommonVariablesIFC.tesselationExportSettings4. When setting 0 fills `positions` and face indices, `geometryVertices` stays an empty list that is not null. So the `geometryVertices != null` test passes for every mode and cannot tell whether geometry was actually produced. I will initialize both to null and test `geometryVertices != null || positions != null`. Then the body runs exactly when one of the tessellation routes produced something. The code after this that reads the unused collection needs a look, because it will now see null where it used to see an empty list. The per-mode branches probably already guard this, but I cannot assume it. `faceIndices` stays an empty list.

The default IFCSchema text changes from "2X3" to "IFC 2x3". Wherever SolveInstance compares this string to choose the 2x3 or 4 route, it has to accept the new text. Otherwise the default would fall into the wrong branch or into an error. That comparison needs checking.

Tests should pin down the following: several elements on one branch all land in the storey matching the culled path, for both schemas; IFC4 export with each tessellation setting writes geometry; and the default schema value selects the 2x3 exporter.